When a generated XBRL instance has a ratio unit, such as INR per share, it writes the numerator measure in both the numerator and the denominator. The result is a wrong unit definition like INR/INR. Ratio units should come out as the numerator over the actual denominator, for example iso4217:INR over xbrli:shares.

In the unit-tag builder, the "RATIO" branch of PropPubUnitType writes an xbrli:divide. Both unitNumerator and unitDenominator are filled from p.First().PropPubNumerator, which looks like a copy-paste slip. The unit object already carries PropPubDenominator, so the fix is to use that property for the denominator measure. I don't need to derive the denominator from the unit id or restructure the builder. The other unit types and the closing </xbrli:unit> tag stay as they are. Whether PropPubDenominator is always populated for ratio units is worth a look where the units are loaded. If it is empty, the output would carry an empty measure.

For the test, I'll switch an existing mapping row (Code A2) from UnitId INR to INRPERSHARE and generate a 31-Mar-2024 instance. Then I'll check that the INRPERSHARE unit's divide contains the measures iso4217:INR and xbrli:shares, in that order.